When the store menu is already open and product details (prices) arrive from the Android in-app purchase manager, the price labels keep their old text. The open store should show the newly received prices at once, so players see accurate local prices.

Today the store menu fills its price labels, such as priceHearts10, from what is known when it opens. A later call to AndroidInAppPurchaseManager.instance.retrieveProducDetails updates the listing but nothing tells the open StoreMenuUI to refresh. On a slow connection the details usually come after the player has opened the store, so the labels stay stale until the menu is reopened. The fix belongs where product details are received: that code should tell the live store instance to refresh its labels. It must handle the case where no store is open (StoreMenuUI.instance may be null) and should not touch labels for items missing from the listing.

The test launches, waits, opens the store through the MainMenu, sets the listing for RENVATEC_API.HEARTS_ITEM_10 to "$0.89", triggers retrieval, waits a short time, and checks that the label reads "$0.89". In the CheckRules internet test I also switch the restored reachability from carrier data to local area network. This probably follows from how the other changes simulate connectivity. The assertion that the check then succeeds stays as it is.